The save-loading routine reads four stored settings (best scores, unlocked players, unlocked backgrounds and dummys) into temporaries named strArray, strArray2, strArray3 and strArray4. Their numbering does not even follow the order they are read in, so it is easy to pair the wrong array with the wrong field. There is also an empty else branch that does nothing. I want this block easier to read and review, with loading behaviour exactly as it is now.

Right now the loader reads "bestscore", "player_opened", "bg_opened" and "dummys" from PlayerPrefs, splits each on commas, and copies the parts into bestscore, player_opened, bg_opened and dummys. Scores and dummys go through Convert.ToInt32. The flags are true only when the text is exactly "True". The temporaries only tell apart by a number. strArray holds player_opened, while strArray2 holds bestscore, so a reader has to trace each one to check that the right split goes into the right field. The if block also ends in an empty else that has no effect.

I plan to name each array after the key it comes from: savedBestScore, savedPlayerOpened, savedBgOpened and savedDummys. That way each loop reads as "copy this saved key into this field". These are locals inside the method, so renaming them touches nothing outside this block. I also want to drop the empty else, since it only adds noise. The four loops do look alike, and folding them into a shared parsing helper is tempting. I'm keeping this change to naming only, so it is plainly a no-op and easy to review. Changing how parsing works, including the hazards the existing comment describes, is a separate and larger decision.

Nothing else needs to change. A test should store known comma-separated values under each of the four keys, run the load, and check that bestscore, player_opened, bg_opened and dummys hold the same values they did before. It should also check that any value other than "True" still loads as false.